The runtime permission checks compare the Android API level by casting `Build.VERSION.SdkInt` to an int and testing it against a bare 23. That magic number hides the intent. The checks should read as comparisons against the named Marshmallow version code, with behaviour kept the same.

Two places gate permission handling on the platform version: `hasPermissions` and `OnRequestPermissionsResult`. Both do `(int)Build.VERSION.SdkInt >= 23`. The literal 23 means Marshmallow, the first release with runtime permissions, and the comment above only partly explains it. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly to `BuildVersionCodes.M` and drop the cast. M has the value 23, so the result is the same on every device, including those below 23 that get permissions at install time. I could pull out a local constant or helper instead, but the framework already names this value, and using the enum is the idiomatic Xamarin form.

In `hasPermissions`, the `permissions != null` part of the condition is untouched. Other files may use the same cast-and-literal pattern, so those probably need a look too. A test should confirm that `hasPermissions` still returns granted below M and still checks each permission on M and above.